When adding an "Other" mailbox provider, leaving the sign-in website field blank is rejected with the "login website must look like…" error. Many providers sign in on the inbox site itself. A blank field should mean "use the inbox website's address", so users don't have to type it twice.

Today the handler trims the login text and drops any trailing slashes, checks the email, and checks that the inbox address is public HTTPS. It then passes inbox and loginUrl to ProviderDirectory.ValidOther. An empty loginUrl fails that check, so the user sees the login-website error even though they left the field blank on purpose. My fix is to fill in a default when the trimmed value is empty: the inbox URI's scheme plus authority, via GetLeftPart(UriPartial.Authority). That gives an origin like the form's example, with no path, and then it goes through the same ValidOther check. I could make ValidOther accept an empty value instead, but the default still has to be saved in the WebAccount and shown in the confirmation prompt, so filling it in here is better.

Creating a Uri from the inbox string should be fine, because PublicHttps has already passed by this point. I should check that the error text or placeholder explains what a blank field means. Tests should cover three cases. A blank login field gives the inbox origin with any path removed, and that value appears in the prompt and on the created account. A non-blank value is kept unchanged. Whitespace-only input also counts as blank.